Overlapping rank requests currently store their results under the wrong key. If a second honor, world-honor or popularity rank request starts before the first reply arrives, both replies end up filed under the later request's key. The screen that asked first then shows missing or mismatched data. Each reply should be stored under the key that was current when its own request was sent, no matter how requests overlap or in what order replies return. Separately, when the tournament rank reply has no response at all, its error logging itself throws. It should log cleanly and still invoke the callback.

Right now ProxyLevelRank keeps a single `rankkey` field. The honor, world-honor and popularity request methods build an `HTTPRequest` and pass `ResHonorRankList`, `ResWorldHonorRankList` or `ResPopularityRankList` straight in as the callback. Per the field's own comment, each handler reads `rankkey` to decide where to store the result and then resets it to 0. The field is shared and nothing ties it to a particular request. When a second request starts before the first reply returns, the field holds the second key by the time either handler runs. So both replies are stored under that later key, and the first result is effectively lost.

The fix is to bind each request to the key it was started with. I could rewrite the three handlers to take the key as a parameter, or keep a per-request map of keys. Both mean reworking handler bodies I'd rather not touch. Instead, at send time I copy `rankkey` into a local, and I wrap the callback in a lambda. The lambda writes that captured value back into `rankkey` just before calling the unchanged handler. The handler still reads the field and still resets it to 0, so its internal logic stays as it is. This relies on replies being dispatched one at a time, which the HTTP library probably does on the main thread. If callbacks could run concurrently, restoring the field would not be enough, and that is worth confirming. I'll update the doc comment on `rankkey` to describe the new contract.

Edge cases: the handler's reset to 0 no longer matters for later replies, because every wrapped reply restores its own key first. Whatever code sets `rankkey` before each request, probably the caller or an earlier part of these methods, must still set it before the send, since that is the moment the key is captured. The tournament request is not wrapped the same way. It has its own callback field, and whether it uses `rankkey` still needs a look.

In the tournament reply handler's `catch`, the log message calls `response.DataAsText` unconditionally. When a request fails outright, for example a timeout or connection error, `response` is probably null. The log line then throws inside the catch, and `getTournamentCallBack` never runs. I'll guard the text with a null check and log an empty string instead. The other handlers may dereference `response` the same way and should be checked.

A test should start two rank requests with different keys, deliver the replies in reverse order, and assert that each result lands under its own key. A second test should feed the tournament handler a null response and confirm that nothing throws and the callback is still invoked.